The square size of 30 pixels is hard-coded all through the chess board code: piece drawing, the sprite-sheet offsets, the cursor, hit-testing of mouse clicks, and invalidation rectangles. To change the square or image size, every one of these numbers has to be found and edited by hand, and a missed one breaks drawing or clicking. The size should be defined in one place so all of this code follows it.

Right now DrawPiece moves pieceImageBounds.X across the sprite sheet by 30 for a dark square and by 60 for a selected piece. It places pieceBounds by multiplying file and rank by 30. The same 30 shows up in the cursor's corner drawing, in the mouse-to-square math, in the keyboard invalidation rectangles (30×60 and 60×30), and in another Draw that places images at position % 8 * 30. Each of these quietly assumes a 30-pixel square. I'll replace every one with Board.ImageDimension, and write the 60s as 2 * Board.ImageDimension so the "two squares" or "two frames over" meaning stays visible.

A shared static on Board fits better than a per-class field, because hit-testing and drawing must agree or clicks land on the wrong square. The rotation (63 - Position) does not change. Some comments still say 30 and may need a look. A test should check that for a given ImageDimension, the square a click computes matches the square drawn, including when the board is rotated.